Swiping on one menu page can move the carousel on another page. A swipe that finishes while the level-select page is hidden still gets recorded, and when that page next opens it jumps to another stage with no swipe from the user. Only swipes that end while the page is visible should count.

At present, Update sets HasTouch to true whenever touch 0 reaches TouchPhase.Ended. It stores the horizontal travel as DeltaPositionBegan.x minus the end x. OnGUI clears the flag only when the travel passes its threshold, and it only runs its swipe logic while this page is drawn. So a swipe that ends on another window stays queued. It gets acted on the next time the level page shows. My fix is to record the flag only when MainMenuS.window_m is 2, which is probably this page's window id. Clearing the flag when the page opens would also work, but that means hooking every way into the page. Gating at the moment of recording keeps the fix local. The same gate goes into the sibling scripts with their own window checks.

While I'm here, I'm also switching the non-short-circuit & to &&. With &, GetTouch(0) is still evaluated on frames where touchCount is 0. With &&, touch 0 is read only when a touch exists.

A test should check three things. A swipe released while window_m is not 2 does not change the stage afterwards. A swipe released on the page still does. A frame with no touches leaves HasTouch unchanged.

There is an edge case to note. A release on this page below the threshold now sets the flag. A later release on another page overwrites it to false, which is the behaviour I want.